The WinForms code in ProyectoMinero has collected dead weight. Files import namespaces they never use, such as System.Data, System.Drawing.Imaging, Microsoft.Reporting.WinForms, HtmlAgilityPack and WIA. Catch blocks copy the exception into local strings that are never read, and some statements end in a stray double semicolon. The result is compiler warnings and misleading clutter. The code should be cleaned up so it builds without these warnings, with no change to what users see, including every error message.

In the price-loading method, each mineral reads the maximum LEY and PTO from contexto.precios_carga for its TIPO_MINERAL. When ley_enteros.ley_ag or ley_pb is above that maximum, the method shows the top PTO. The silver and lead PTO lines end with a duplicated semicolon. The catch block stores ex.ToString() in a variable named sd that nothing reads, and then shows its MessageBox with ex.Message. The file header also imports System.Data, System.Drawing.Imaging, Microsoft.Reporting.WinForms, HtmlAgilityPack and WIA. As far as I can tell nothing here uses them, though the compiler will confirm that. My plan is to drop those usings, the empty statements and the sd local. System, System.Linq and System.Windows.Forms stay. I am not touching any of the logic.

The same pattern shows up in the other forms, and I'm applying the same fix there. Where a catch still shows a message, I keep the variable and drop only the unused copy. Where a catch never reads its variable, I change it to catch (Exception) so it doesn't trigger an unused-variable warning. The user-facing strings and the existing comments must stay exactly as they are, including the behaviour of the cotización parsing that falls back to "0.00". The edge case to watch is that removing a using could hide an extension method or a type that is only referenced indirectly. The check is a clean build plus a manual pass over the price and settlement screens. Testing should pin down that the error message text and the max-price fallback behave the same as before.